Signing in does nothing useful yet: the Login form has no step that checks the typed login and password against the user table in cd_loguin. A correct pair should open the main window with the user's name and the menu for their role. A wrong pair should show a clear message and keep the Login form. A database failure should tell the user to contact support.

BtnOk_Click calls cnn_mysql() and then Loguin(). The form still needs a routine that finds the user in cd_loguin and hands the session to the main window. I will look up the row where Usuario and Senha both match the TextLoguin and TextSenha boxes, passing both values as parameters. From that row I will fill cargoUsuario, nomeUsuario and sobrenomeUsuario from Perfil, Nome and Sobrenome. Then I will run ConfiguracaoCargo, TextoAjuda and ChamarInfor, show MDIParent1 and hide Login. The new module code reads with a MySqlDataReader and opens and closes db_con itself. Here I would rather fill a DataTable through a MySqlDataAdapter, because the adapter opens and closes the connection itself. I still need to check whether db_con is already open when this runs.

There are three outcomes, and each should end clearly. If the query throws, the user gets the support message and the routine exits before any global is touched. If no row matches, the user gets "Usuário ou senha incorretos!" and Login stays on screen. Only a match sets the globals and swaps the windows. A test should pin each of these three paths down. I still need to confirm how Loguin() calls this routine.